The list toggles behave backwards with respect to the licence. After a refresh with a valid licence they send nothing and report "Module general not initialized". When the licence is not valid they do send commands. Toggles should only work once the module has been refreshed with a valid licence, and should stay inert otherwise. The field comment and the INIT_MODULE comment should also describe this corrected behaviour.

Right now INIT_MODULE takes the valid-licence branch, which updates the message, pulses NEXT_MODULE_REFRESH_OS to chain the next module, and then sets MODULE_READY to 0. The not-valid branch posts "Module general initialized but licence is not valid" and sets MODULE_READY to 1. The two assignments are swapped. MODULE_READY is the flag that lets the list toggles send commands, so the gate is inverted. The comments on the field and above the branch were written to match the wrong values, which is probably how this went unnoticed. I only need to swap the two values so the valid branch yields 1 and the other yields 0, and rewrite both comments to match. The branch condition, the chaining pulse and the messages stay as they are. I considered changing the condition instead, but that would also move the NEXT_MODULE_REFRESH_OS pulse and the messages into the wrong branch.

A test should pin down the whole sequence. First, a refresh without a valid licence ends on the not-valid message and emits no NEXT_MODULE_REFRESH_OS pulse. Then AUTO_SCREEN_LIST_TOGGLE answers "Module general not initialized" and sends no "1SPslu\n". It is worth checking what else reads MODULE_READY. The licence-change path probably refreshes only while the module is not ready, so a later rise to valid should now trigger the refresh and produce "Module general initialized" and a single 1/0 pulse. After that, the toggle should send "1SPslu\n".